After a speed pickup ends, road pieces that were built while boosted, or reached during the boost, can stay displaced instead of settling flat, so the ball drops or the level looks broken. Pieces should always end up flat, and a test should show the ball getting through.

RoadCG, GroupUp and GroupCG each check Global.inSpeed twice: in Start, to decide whether initPos offsets the tiles, and again when the ball comes within range, to decide whether showCG moves them back. If the boost state differs between those two moments, a piece is left displaced. To fix this, each piece records its decision once in Start and reuses it. I want a test that takes the pickup, waits out the boost, then drives the ball onto a newly built piece and checks that every piece is flat and the game is not over.

That test depends on the Run.To helper, and the helper needs two changes. It currently fires only while the ball is between takeoff and takeoff + 0.1. At the speeds after a boost, a single frame can probably step past that window, so the tap is missed. I'm widening the window to 0.7. I still need to check that firing on several frames inside it doesn't cause an extra jump. The loop also keeps running after Global.gameOver. I'll stop it there, so a fall ends the walk early and the gameOver assertion reports the failure directly.